When a level builds the escort (PROTECT) car from its template vehicle, the copy sometimes comes out incomplete. The child that follows the shadow is neither copied nor moved. The escort should be copied whole, with its shadow, so that it looks and behaves like the template.

The loop walks protectVehicle's children by index i up to childCount. A non-shadow child is instantiated and parented under protectCar, so the template keeps it. A child whose name starts with "shadow_" is different: it is reparented to protectCar, so it leaves protectVehicle. childCount drops and every later child shifts down by one. The loop then increments i anyway, so the child that slid into the shadow's slot is skipped and never copied. I could iterate backwards or collect the children first. The smallest change that keeps the order and the copy/move split is to decrement i right after moving the shadow, so the same index is read again. The comment should explain why.

If the shadow is the last child, i-- followed by i++ ends the loop because childCount has shrunk. A template with several shadow children also works, each one moved in turn. If the shadow is the first child, i goes to -1 and returns to 0 on the next pass. A test should build an escort from a template whose shadow sits before other children. It should assert that every non-shadow child appears under the PROTECT object and that the shadow is there too.